When alerts are processed for several installer evidence records at once, only the software titles linked to the first evidence ID are picked up. Titles linked to the other evidence IDs in the batch get missed. Every installer evidence ID passed in should contribute its linked software titles.

Right now the method runs dbo.ProcessAlertsForSoftwareTitleEvidence on the whole formatted list of installerEvidenceIds. The follow-up query on SoftwareTitleInstallerEvidence, though, filters on installerEvidenceIds[0] == ie.InstallerEvidenceID. It therefore collects SoftwareTitleID values for the first evidence only. The later steps add those results to ids and then append the softwareTitleIds that are not already present. Any title reachable only through the second or later evidence IDs never reaches ids unless it is also in softwareTitleIds. Indexing [0] also probably fails on an empty list, before the query even runs.

The fix is to filter with installerEvidenceIds.Contains(ie.InstallerEvidenceID). The LINQ provider should translate that into an IN clause, so it stays one round trip rather than a query per ID. It also matches the full list the stored procedure already receives. The merge with softwareTitleIds and the ids.Count() > 0 check can stay as they are. A test should pass two or more evidence IDs mapped to different titles and check that all of those titles are returned. It should also check the empty-list case.